Nested `ServiceTransaction` scopes are unbalanced. Disposing an inner scope can end a transaction level it never began, which can close the outer transaction early. Every scope should begin and end exactly one level, so nesting works as callers expect.

Today the constructor calls `BeginTransaction` only when `transactable.IsInTransaction` is false. The comment there says nested instances still call `EndTransaction` on Dispose and that the transactable is expected to count nesting. Those two parts do not match. A nested scope adds no level but removes one, so the count falls short and the outer transaction probably ends while its scope is still open. The fix is to make each scope begin its own level every time, so the Dispose that follows is always paired.

There is a catch. Two services build a `ServiceTransaction` for themselves when their `transaction` field is null, probably from inside their own begin path. If the constructor always began, that would count twice or re-enter. So I make the public constructor behave as "always begin", and add an internal overload with a flag that those two call sites set to false. A test should nest two scopes on one transactable and check that it is still in a transaction after the inner one is disposed and out of it after the outer one.